The auto-layout commands for callouts (horizontal, vertical and square, i.e. around the model) have no UI-level coverage in the annotations tests. Regressions where callouts fail to line up, land in the wrong order, or do not return to where they were on undo go unnoticed. Coverage is needed that places several callouts on an illustration sheet with a publish area, runs each layout command, and checks the on-screen arrangement and undo behaviour. These are user-facing commands whose results people see and rely on directly.

The existing tests in this class drive commands the way a user would: they execute a command, click, and then assert on the annotation's state, often undoing and re-checking, as the linear-dimension width test nearby does. Nothing exercises the three auto-layout commands, Globals.CommandAutoLayoutHorizontal, CommandAutoLayoutVertical and CommandAutoLayoutSquare. Layout probably depends on a frame to lay out against, so the test first gives the active IllustrationSheet a PublishArea the size of the default model window. That matches what an opened illustration would get.

I want two small helpers so the test reads cleanly. One places a callout by executing the callout command, clicking the anchor and then the label position, pressing Escape, and returning the last annotation. The other converts a callout's Position to window coordinates through the active model sheet's view. Comparing in screen space avoids depending on how world axes map to the sheet. I choose anchors deliberately: two high and to the left of centre, one low and to the right. That way the expected grouping and ordering are unambiguous.

The assertions should pin down observable outcomes. After a horizontal layout, the first two callouts share a screen y to three decimal places, and the third sits lower. Undo restores the first callout's original position to within isEqualTo's tolerance. For vertical, the first two share an x and the third is to the right. For square, the two high anchors go to the top side and the low one to the bottom, so the y equality and ordering checks apply again.